In the bonus configuration reader's Read method, the locals holding the raw round and shared-resource JSON arrays are called `e` and `tmp`. The names say nothing about their contents. They should say what they hold, so the optional/required handling is easy to follow. Behaviour must not change.

Read pulls the Rounds array from `_json` into a local named `e` and maps each element to a RoundConfiguration. Rounds are required, so the Select fails if they are missing. It then pulls SharedResources into `tmp`. Because those are optional, a null check falls back to an empty list before mapping to ResourcesConfiguration. Both names are vague, and `tmp` hides that a null check depends on it. I am renaming them to `roundItems` and `sharedResourceItems`, which mirrors the config keys. This goes along with a wider readability cleanup; elsewhere, numeric literals in the formatting utilities are being replaced by named constants.

This is only a local rename. The GetValue calls, the null-check conditional, the lambdas and the null name passed to BonusConfiguration all stay as they are. I am not restructuring the code, for example by adding a helper for the optional case. That would mix a behaviour-neutral rename with a real change. Nothing outside the method refers to these locals. Existing tests should still pass: a config with rounds and no SharedResources gives an empty resource list, and a config with no rounds still fails.